Vehicle report requests that the service refuses have no regression test. When the service turns down a vehicle report, the user should see one notice about it and the report viewer opened for the request should close rather than stay empty. This should be covered like the person report cases.

The test class already drives person reports through Menus by invoking the private pluginContainer_VertexContextMenu handler and clicking a menu item. Vehicle reports have no test for the case where the service refuses the request. Setting WsSettings.DLPurpose to "0" is probably enough to make the service refuse. I need to pin down what happens after that: the ReportViewerAddIn opened for the request should get disposed, and the user should be told exactly once. The answerer helper, which probably dismisses the resulting message box and counts it in answered, is the way to check the notice.

No production code changes here, so the test has to follow the existing setup. I add a vehicle vertex with a vin property, start the answerer, open the vertex context menu, and click the first item from GetVertexMenuItems. Then I find the single open ReportViewerAddIn and use WaitFor until it is disposed. Asserting that answered equals 1 catches both a silent failure and duplicate error prompts. Calling Single also fails the test if the viewer never opened or if more than one opened.